In the member consumption action of the Report controller, the local variable that holds the summed item quantity is named `ProCodes`. That name suggests product codes, not the total number of items bought. This makes the checkout code misleading to read and maintain. Rename it so the name says what it holds, and update every use. The saved `TotalNum` value and the consumption and pending-order log messages must stay exactly as they are now.

In this action, `counts` is looped over and each element is added into an int called `ProCodes`. The comment above it, 统计数量, says this counts quantity. The result then feeds `TotalNum` in the record being built, next to `GoodsNum = GoodsType.Length`. It also goes into both `_logger.InsertLog` messages, the 会员消费成功 one when `IsResting != 0` and the 会员挂单成功 one otherwise, as the number of 件商品. So the value is a total item count, and `ProCodes` misnames it. That probably leaves readers confusing it with the product-code array the method parses.

I'll call it `totalNum`, since it matches the `TotalNum` property it fills. The alternative is `totalQuantity`, but matching the property name makes the mapping obvious. This is a pure rename inside one method, so the summing loop, the assignment and the two log strings all need the new name. I keep the log text otherwise character-for-character, including its odd spacing and punctuation differences, so the output is identical. Before finishing I'll check that no other `ProCodes` reference is left in the method, and that `totalNum` doesn't clash with another local. A useful test submits a consumption with known per-item counts. It should assert that the saved `TotalNum` equals their sum and that the log message reports the same number in both the settled and pending branches.